Appending text to an existing Word file can corrupt it. If the rewritten package comes out shorter than the old file, for example when the old one was saved without compression, bytes from the old file are left after the new one. Separately, the .docx page append drops the last "\r\n\r\n"-separated block, so callers have to add a trailing separator. Both should simply write what they are given.

Two methods read the document, close the read handle, and then reopen the same path with FileMode.OpenOrCreate to write the updated package. OpenOrCreate does not truncate. When the new package is shorter than the file on disk, the old tail stays behind the new bytes and the zip is no longer valid. Switching to FileMode.Create truncates the file, which fixes this with no other change to the write path. I am not going to compute a length and call SetLength afterwards, because Create already expresses the intent. I will also extend the comment about closing the read handle to say why Create is used. Tests should force the shrinking case: repack the file uncompressed, as some writers do, then append and check that the texts read back as title, "a" and "b" for one path and "a" and "b" for the other.

The split loop runs to strArray.Count()-1, so it never writes the last element. That is why the WPF shell caller appends "\r\n\r\n" before calling appendPageDocX. I will loop over every element and remove that workaround and its comment from the caller. One edge case remains: input that ends with "\r\n\r\n" now produces a trailing empty run. The tests should pin that down as "a", "b", "".